The console host lets a typed "press" call any method on any component of a named object, and "type" overwrite the text of any object. A user can therefore reach things that no button in the scene offers, such as crediting tickets on the menu's event handler or typing a new value straight into the withdraw amount display. Typed commands should only reach what a real player could reach: the handlers that the scene's buttons call and the actual input fields. Anything else should print a short "[host]" note and change nothing, so the host behaves like the game rather than a debugger.

Today "press" looks up the object with Find, then tries Engine.Invoke on each of its components until one accepts the method name and arguments. If none does, it prints "[host] <object> has no <method>". Nothing limits which methods qualify, so any public-looking handler on any component is reachable. "type" is just as open: it walks every component of the found object and sets the text of each Text. The cause is that the host has no idea what the scene exposes to a user. It only knows what components exist.

I want the scene builders to declare what is reachable, much as Unity's inspector wires a Button's OnClick to a script method. I'll keep a per-scene map from GameObject to the handler names its buttons call, plus a set of GameObjects that are input fields, and clear both in Build before a scene is built. "press" refuses with "no button of X calls Y" when the target exists but the handler is not listed. "type" refuses with "X is no input field". When the handler is listed but no component accepts the call, the likely cause is the argument count, so that message changes to "needs a value" or "takes no value". Parse failures still go to the existing catch. Both checks apply only when the target is non-null, so a missing object behaves as before. "toggle" stays as it is.

The registry is keyed by GameObject, so registering handlers twice for one object replaces the earlier list. That is fine as long as each object carries one button-facing script. Every scene builder then has to list its scripts' handlers: menu, shop, league, vibration, login scripts, dice and colours. The test panel's dice texts and the account info fields (Iban, AccountHolder, Contact) have to be built as inputs. Tests that pressed non-button methods, such as OpenProfileInfo on GameController and the player Cmd methods, should call those methods directly.

A test should send a forbidden press, a type into a display text, a press with a bad argument and a malformed wait. It should check for four "[host]" lines, that diamonds stay at 0 and that WithdrawCoins still reads "0". A legitimate AddWithdrawCoin 100 should still work afterwards.